In the PV/QV grid, the "Study" and "Load Variation" checkbox columns do not show the values from the bound data table. Their checkboxes stay unset or disconnected from the data, and edits never reach the table. Both columns need to read and write their table values like the other bound columns do.

Right now VSPVQVGridColumn_Study and VSPVQVGridColumn_LoadVariation get a HeaderText, a Name, a Boolean ValueType and ReadOnly = false, and Study also gets a width of 80. Neither column has a DataPropertyName. When the grid is bound to a data source, a column with no DataPropertyName is unbound. It ignores the table's values, and whatever the user checks in it stays in the grid cell without going back to the source. The table columns are probably called VSTblColumnStudy and VSTblColumnLoadVariation, but I still need to confirm those names where the table is built, because a mismatch fails without any error.

Setting DataPropertyName on each column is the smallest fix. It lets the existing binding carry the values both ways, so I don't have to copy them by hand in event handlers. The table columns should hold booleans to match ValueType, and I'll check how DBNull displays. A test should bind a table with known true/false rows, check that the boxes match, toggle one, and confirm the table row changes.